Several admin news pages misbehave at the edges. A message passed back to the add-article page in the address is shown as raw markup, not as the text it is. When an article's images are downloaded, any remote file it points at is taken, even one that is not an image. Bulk delete in the news list removes articles the admin may not delete. Regenerating the static home page after a row with an unreadable date leaves the home file in an unknown state. Each case should behave sensibly and be covered by the tests.

The admin news tests today only cover the happy paths. The publish test posts an article holding one remote .png link and checks the "添加成功,下载图片1张" message. The list test shows that an admin sees edit and delete links only for their own rows. The static test clicks Button2 once and checks index.htm. None of them probes the cases where the pages go wrong. I want the tests to pin down the expected behaviour as I fix each one, in this file and the pages.

For the add page, a `mes` value such as "1 < 2" should come back as "1 &lt; 2", so the echoed message has to be HTML-encoded. For image download, I copy the SQL file to remote.txt and reference it as a second img. The message must still say one picture was downloaded, and the stored content must still point at /remote.txt. So the downloader should only localise links with an image extension and leave other links alone, not save whatever the URL returns. Checking the extension in the src attribute is what the test can tell apart, since remote.png holds the same bytes. That is also why the test gives it a .txt name and the same bytes as remote.png.

For deletion, the single-row DataGrid delete is getting a check that uses the same rule as the visible delete button: category right in NewsSale, safe "all", or being the author. Bulk delete through btDelete has to apply the same rule per id, probably by reusing that helper in the loop. Otherwise it is pointless to hide the button for rows the admin cannot delete. The test posts both `other` and `own` to btDelete under the key=Story filter. Afterwards only `other` must remain, and group_concat over the two IDs should return exactly that.

For static generation, I corrupt StaticStory's addtime to 'soon' and click Button2 again. The page should report "首页读取失败". The previously generated index.htm must still contain StaticStory, meaning a failure while reading the home page must not overwrite or truncate the existing file. I delete the bad row before asserting so it does not leak into other tests that share the site. The edge I care about is ordering. The old file must survive, so the page must finish building the new content before writing anything, and only write on success.